The reports page is not fully wired up. The row builders for cash flow, spending, net worth, Sankey outflows, the category grade (rows, headers, cells, wrapping and horizontal panels) and the evolution categories exist in code. But the markup has no way to use them as item templates, so those lists don't render their rows. The small trend chart's canvas is never hooked to its drawing, so it stays blank. Several row bindings also use property names the row view models don't expose. All the lists and the trend chart should display correctly.

Today the code-behind builds each row by hand in the CriarLinha* family of methods, plus the grade header, the grade cell and the two panel builders. Nothing publishes them in a form that an ItemsControl in XAML can take as ItemTemplate or ItemsPanel. The constructor calls LigarAtualizacao right after InitializeComponent. The chart hookup at the end registers TelaFluxo, TelaPatrimonio, TelaSankey and TelaEvolucao through Desenhador.Ligar, but not TelaTendencia. So the trend canvas probably exists in the markup with nothing drawing into it.

I'll expose each builder as a public static template on the view: FuncDataTemplate for the typed rows (LinhaFluxo, LinhaGasto, LinhaPatrimonio, NoDoFluxoVM, LinhaDaGradeVM, CategoriaDaEvolucaoVM), FuncDataTemplate<object> for header and cell, and FuncTemplate<Panel?> for the horizontal and wrapping panels. The markup can then reference them with x:Static. This keeps one definition per row shape and avoids duplicating each layout as a XAML DataTemplate, which could drift from the fixed column widths the grade comment insists on (160, 74 per cell, 100). Static fields are fine because the builders ignore the item and create fresh controls on every call. I'll also register TelaTendencia with GraficoTendencia at 160, shorter than the 280 the other charts use. I'm dropping the LigarAtualizacao call from the constructor. What it wired up still needs a look, so I can confirm nothing that depended on it is lost.

The row builders' bindings have to match the view model properties. That means CompetenciaFmt, ReceitaFmt and the other *Fmt names, Largura for the spending bar, NomeAcessivel, Abre, NomeDoAbrir, DicaFmt for the net-worth tooltip, and the AbrirGrupoCommand lookup through the ancestor ItemsControl. The grade comment should refer to Celulas instead of Valores. A test should render the page with sample data and check that rows appear under their automation ids with formatted text. It should also check that the Sankey open link hides when Abre is false, and that the trend canvas gets drawn.